A tax event (evento tributário) object holds only the ids of the accounting accounts it credits and debits. Callers have to resolve those accounts themselves, which repeats lookup code. The object should expose the credited and debited accounts directly, read through the repositories it is already associated with.

The class in the Domain namespace has IdContaCreditoTributo and IdContaDebitoTributo as nullable ids, alongside plain properties such as Nome, TimeStamp and Tipo. It also carries a Repositorio. Anyone who needs the actual account objects has to call ContasContabeis.ConsultaConta on their own. I want two read-only properties, one per id, that return a ContaContabilBO from Domain.ContabilidadeGerencial. Each property looks the account up lazily through Repositorio.ContasContabeis.ConsultaConta. I prefer this to copying the accounts into fields, because computing them on read keeps the object in line with the repository and adds nothing to save.

There are two edge cases. When the id has no value, the property returns null. When no repository is associated, the null-conditional also returns null and nothing throws. Each access queries again, so a caller that reads a property repeatedly should probably keep the result. A test should check that a set id resolves to the right account, and that a null id or a missing repository gives null.